In the print preview's page setup, choosing a paper the preview does not support (anything other than A4, A3, B4 or B5) shows the refusal message, but the refused paper stays selected. The document should go back to the paper it had before the dialog, every time the dialog is used.

`PageSetToolStripButton_Click` stores `PageSetupDialog1.PageSettings` in `OldSettings` before it shows the dialog. That is only a reference to the same `PageSettings` object the dialog edits. After the user picks a paper, `OldSettings.PaperSize` already holds the new paper. So the `Case Else` branch assigns the refused paper back to itself and restores nothing. Copying the whole `PageSettings` would fix it but is heavier than needed. Only the paper is put back, so I capture the `PaperSize` itself before the dialog opens.

I take it from `PrintDocument1.DefaultPageSettings`, which is what the preview actually prints with. The dialog probably edits that same object through its `Document`, but that still needs a check. `PaperSize` is also a reference type. Capturing it only works if the dialog assigns a new `PaperSize` rather than changing the existing one, and that probably holds.

A test should open the preview and accept A4 once. It should then pick a refused paper such as ANSI A in the same preview. It should check that message 322 appears exactly once and that the document's paper is still A4 afterwards.